In the own-questions mode, the "Blandade frågor" mix asks 35 questions, but not drawn from the whole set: questions near the end of a long own-question list never seem to come up. Also, after resetting all application data, own questions can still be started as if they existed. The mix should draw from every own question, and after a reset the game should say there are too few own questions.

When QuestionEngine prepares an own question, UTQsize, the size of the set, comes from PlayerPrefs.GetInt("endofSet", 4) in both branches. That saved value probably has nothing to do with how many own questions exist, so the random pick only covers a prefix of the list. I'll set UTQsize from StaticFunctions.UserQuestionsList.Count instead, since that list is what the questions are actually read from. The first random pick has a related edge case: it always uses rnd.Next(0, 3), which could point past the end of a short own-question list. For own-question types (20 to 29) I'll cap that pool at Math.Min(3, UserQuestionsList.Count) and leave the other types at 0..2.

The reset problem is a stale cache. ResetApplication calls PlayerPrefs.DeleteAll, but StaticFunctions.LoadedNumberEachOfUserQuestions stays true, so the loaded own questions probably live on in memory. I'll clear that flag right after DeleteAll. The test should add own questions 9 through 39, play the 35-question mix and check that at least one question numbered 35 or higher appears. It should then reset, start own questions, and expect the "För få egna frågor" message.